Several chat and countdown behaviours misbehave. Typing the opacity command (/setopacity or /opacity) does not seem to be recognised, even though the similar flip commands are. Event start times sometimes say "Tomorrow" for an event that is actually two calendar days away. Typing /pm-style private message or exchange commands without a player name throws an error instead of being quietly ignored. I want the opacity commands to work like their siblings, "Tomorrow" to mean the next calendar day only, and recipient-less commands not to break the chat.

The command constants are probably compared against the first word of the typed message in the command switch. COMMAND_SET_OPACITY and COMMAND_SET_OPACITY2 hold "/setopacity <playername> 0.5" and "/opacity <playername> 0.5", which reads like usage text. A single split word can never equal that, so the commands likely never match. COMMAND_SET_FLIP holds only "/setflip", so I make the opacity constants just "/setopacity" and "/opacity". The size constants have the same shape. I need to check how they are matched and whether anything shows these strings as help text before deciding to leave them alone.

The date label uses noWordTimeDiff.Days <= 1. Days truncates, so any gap under two full days, including same-day ones, passes. An event two calendar days out at an earlier hour then reads "Tomorrow at …". I compare calendar dates instead: startDateTime.Date <= timeNow.Date.AddDays(1). This branch still catches today's events as well, and the inner check (TotalHours < 24 plus a matching DayOfYear) keeps overriding today. I keep the structure and only fix the outer test. Checking DayOfYear would break at a year boundary, so comparing dates is the sturdier choice.

For COMMAND_PRIVATE_MESSAGE/2, the code indexes splittedMessage[1] right away. If no name is typed, that index is out of range. The exchange branch already guards its self-check with Count > 1, but the code after it probably still uses [1]. An early break when Count < 2 is the smallest fix and leaves the rest of each branch unchanged. Tests should cover /opacity and /setopacity reaching their handler. They should show that an event two calendar days ahead does not read "Tomorrow" while one on the next day does. They should also show that a bare private message or exchange command logs no exception and sends nothing.